The contract notice view controller does not build. Its generated code is split across several partial files, and some of the same view-element fields are declared in more than one of them, for example the financial settings table and the advance-payments and compliance rows and cells. Each file also carries a long list of using directives, many of which the file does not need. I want a clean build where each field is declared exactly once and each file imports only what it uses. The rendered contract notice view must not change, because this is purely a compile fix.

In this file, `ContractNoticeViewControllerGenerated` is a partial class deriving from `BusinessLineControllerBase<Models.ContractNoticeViewModel>`. At the top of the class it declares a group of protected view-element fields, all starting as null. Among them are `_tblFinancialSettingsTable`, `_trAdvancePaymentsRow`, `_tdAdvancePaymentsLabelCell`, `_lblAdvancePaymentsLabel`, `_tdAdvancePaymentsFieldCell` and `_trAdvancePaymentsRowTdCell3`. A sibling partial file declares `_tblFinancialSettingsTable` as well, along with the compliance fields. C# rejects a member that is defined twice across the parts of one partial class, so the duplicates break the build.

My fix is to keep exactly one declaration per member and drop the other copies. Renaming the fields is not an option, because the builder methods in the other parts refer to them by these names. For the advance-payments fields I drop these copies, since they are probably declared or assigned in another part. I still need to check that each field I remove here keeps exactly one declaration somewhere in the class. `_tblFinancialSettingsTable` is also being taken out of the sibling file, so I have to confirm that a third part still declares it. The two advance-payments spans and `_trAdvancePaymentsPercentageRow` stay in this file. Dropping the explicit `= null` initializers changes nothing, because reference fields start as null anyway.

I am also pruning using directives this file does not need. These include `MVCApplicationBase`, `Presets`, `QueryResults`, the ReferenceData client contracts, the Archive client and the ProcurementProcedureProfile client helpers. Unneeded imports add noise and can make type names ambiguous. Before removing each one, I need to confirm that nothing remaining in the file, such as an extension method, still relies on it.

Every part of a partial class that names a base class must name the same one. The sibling file now spells the base as the fully qualified `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`. Here, `Models.ContractNoticeViewModel` should resolve to the same type through the enclosing `AlneDex.BLTemplate.Mvc.Tendering` namespace, but I need to verify that it does. The main test is that the project compiles. Beyond that, the contract notice view should still render the advance-payments, percentage and compliance rows exactly as before, with the fields null until their builders run.